When the update package download stalls or fails, the updater flips a shared back-link setting that outlives this one retry. A failed update check can also crash the retry. The retry should recover cleanly without changing how later downloads behave.

On a failed or stalled download, the current code pauses the task and deletes the temp file. It resets _hTask to -1 and sets StringHelper.IsEnableBackLink to true. That is a shared static, and the driver download path sets it the same way, so one hiccup probably pushes every later download onto the back link for the rest of the session. I need to check where the flag is read and whether anything ever clears it. The retry after _hTask becomes -1 should be where the switch to the back link happens, so I drop the assignment here and leave a note saying so.

The retry calls ServiceUpdate.CheckPlatformUpdate and only checks that rtn is not "-1" before reading model.info.p[0]. A response that carries an ErrorMsg probably has no usable info, so I also require ErrorMsg to be empty. A test should cover both cases: a stall with no flag left behind, and a check result carrying an error that does not crash.